MfStackedPlayer keeps its own copy of the code that opens a Media Foundation source reader for RGB32 frames and copies decoded rows out of a sample. That work duplicates what SegmentCache already does for its own decoding, and the two are only held in step by a comment. A fix to GPU setup, stride handling or bottom-up row order in one place can silently miss the other. The player should open its reader and copy frames exactly as SegmentCache does, with one implementation behind both, and no change in what either one produces.

Today OpenReader in MfStackedPlayer builds an attribute store and, when GpuDecode.Manager() returns a device manager, sets the D3D manager and advanced video processing. Otherwise it sets plain video processing. It then creates the reader from _path, asks for RGB32 on the first video stream, and reads FrameSize (width in the high 32 bits, height in the low). It reads DefaultStride, falling back to Width * 4 if that attribute is missing, and derives _bottomUp from a negative stride. It sets UsingGpu and disposes the reader if any of this fails. CopyFrame converts the sample to a contiguous buffer and locks it. It takes the pitch as length / Height when the buffer holds at least a tightly packed frame, else _stride, and copies rows, flipping them for bottom-up images. The summary says it mirrors SegmentCache, and the code does, but as a copy, so the two can drift.

I want one shared version. I'll put a static OpenRgb32Reader on SegmentCache that hands back width, height, stride, bottom-up and GPU use through out parameters. Next to it goes a static CopyRows that takes the sample, destination, size, stride and orientation. I'm using out parameters and plain arguments because the player stores these values in its own fields and properties, so a small result type would add little. Passing _stride and _bottomUp straight as outs keeps OpenReader tiny. Width, Height and UsingGpu are properties, so they have to go through locals. CopyFrame becomes a one-line forward.

The behaviour should carry over exactly. That means the same attribute choices, the same DefaultStride fallback and Math.Abs, and the same pitch rule with its >= comparison. Rows should still be read from the bottom when the stride is negative. The error path has to keep disposing the reader before rethrowing, so a failed SetCurrentMediaType does not leak it. SegmentCache's own decode loop should probably call the new helpers too, instead of keeping a third copy; that needs a look as part of this work. Any `using` for Marshal in the player may become unused.

A test should check a few things: for a known clip, the player's Width, Height and frame bytes match what SegmentCache produces. A padded buffer must use the pitch derived from its length. A bottom-up source must come out with row 0 at the top. Without a device manager, UsingGpu should be false.